The Hamburg accounting service still takes the old lesson teacher assignment and looks up a lesson's timetable entries on its own. Now that administration uses lectures, it has to accept lecture teacher assignments and let callers, such as the lecture sync, provide the timetable lessons to count.

Right now ITTHamburgAccountingService exposes GetRealValue and GetRealPeriods, and each takes only a LessonTeacherAssignment. The implementation pulls the timetable lessons through _ttLessonService.GetLessonsByAdminLesson(lessonTeacherAssignment.Lesson) and gets the subject factor from lessonTeacherAssignment.Lesson.Subject. That binds accounting to the old lesson object. A caller that holds lectures, probably the new lecture sync service, has no lesson to hand over and already knows its own timetable lessons.

I change both signatures to take a LectureTeacherAssignment plus an IEnumerable<ITTLesson>, which means the interface file needs the System.Collections.Generic and Model.Timetabling usings. I pass the lessons in instead of resolving them by lecture inside the service, so the caller decides which lessons count. In the implementation, the service field becomes ILectureService, and the subject factor comes from GetLectureById(assignment.LectureId). If that returns null, this throws, so that case needs a look. Every call site has to change. A test should check that GetRealValue equals the periods from the supplied lessons multiplied by the lecture's subject factor.